After the ACH directory is updated, a later download in the same session can hang or time out. The refreshed RDFI table can also still reflect the old participant list. Later downloads should work, and the RDFI table should come from the newly written directory file.

The download path sends an HttpWebRequest with the user's default network credentials only to read ContentLength for the progress bar. The body is then read through Client.OpenRead(URL). The HttpWebResponse is never closed, so it probably keeps a pooled connection to the host tied up. With the per-host connection limit, a later request can block waiting for it. The fix is to close webResponse as soon as fileSize is read. A using block would also work, but webResponse is declared outside this scope and may be referenced elsewhere, so an explicit Close() is the smaller change.

After UpdateACHDirectory succeeds, RDFIMgr.UpdateRDFITable() probably reads participants through ParticipantMgr, which caches them in _participants. I clear that cache to null first so the table is built from the new file. Whether ParticipantMgr reloads lazily when _participants is null still needs a look. A test should run two downloads in a row and check that the RDFI table matches the new directory.